When query refreshes overlap, an older tick's cleanup runs after a newer tick has started. It clears the shared running-query and cancellation fields while the newer query is still going. The grid can then be fed by two queries, or a later tick can crash on a null reference while waiting for the previous query. Each tick should clean up only the state it created.

Right now the method waits in a loop for _runningQuery to reach Canceled, Faulted or RanToCompletion, cancelling _cts once and yielding with a delay. Then it assigns a fresh _cts, and in the finally block it unconditionally sets _runningQuery and _cts to null. Because the wait yields to the UI thread, another tick can run in between. If a newer tick has replaced the fields and the older tick's finally then runs, the older tick wipes out the newer query's state. A third tick would then not wait on or cancel the live query. Also, while a tick is inside the wait loop, another tick's finally can null _runningQuery, and the loop condition then dereferences null.

I'll capture the token source this invocation creates in a local, cts, assign it together with _cts, and clear both fields in finally only when _cts still equals that local. Ownership is then keyed to the token source, which is the one object each tick creates itself. Comparing tasks instead would be awkward, since the task is assigned later and may never be set if an exception is thrown early. The local starts as null, so a tick that returns or throws before creating its source clears the fields only if _cts is also null. I'll also null-check _runningQuery inside the loop condition. The Cursor reset stays unconditional, which is probably fine. A test should overlap two ticks and check that the first tick's cleanup leaves the second tick's _cts and _runningQuery intact, and that a waiting tick exits the loop when the field is nulled underneath it.